Several helpers in the internal TextParsing class use throwaway local names like `a`, `b` and `c2`. This makes the string and number parsing code hard to read and review. The token joiner, the leading-letters extractor, the letter/digit run separator and the triple-tuple parser are affected. A reader has to trace every assignment to learn what each variable holds. In the triple parser, `c2` sits right next to the character variable `c`, which invites mistakes. The wanted outcome is locals named for what they hold, with no change at all to behaviour, output or signatures.

Right now `JoinTokens` builds its output in a local called `a`, starting from `tokens[0]` and appending a space plus each later token. The method that reads a run of letters also uses `a`. It seeds `a` with the first letter, keeps appending until it meets a non-letter or the end of the text, and returns "" if no letter is found. `SeparateLetterDigitRuns` again uses `a` as its accumulator, putting a space wherever a digit run meets a letter run. The triple parser declares `double a`, `b` and `c2` inside its outer loop and fills them from the comma- and paren-delimited fields before building a `Tuple<double, double, double>`. The only real issue is readability. The `c2` name is the worst, because `char c` is declared just above it in the same scope.

I want a pure rename, so behaviour must not shift at all. For the string helpers I pick names that describe the value: `joined`, `letters` and `result`. For the doubles I use `x`, `y`, `z`. They are the three fields of the tuple in order, so positional names fit better than anything semantic I would have to guess. I am not switching the concatenation loops to `string.Join` or a `StringBuilder`, even though the code invites it. That would change performance and possibly edge behaviour, such as `JoinTokens` throwing on an empty list, and it would mix a refactor into what should be a reviewable rename.

Since these are locals, nothing outside each method needs to change. I need to check that the new names do not shadow or collide with anything else in scope. In the triple parser, `value`, `i`, `count`, `capacity`, `array` and `previous` are already taken, and `x`/`y`/`z` avoid all of them. `c` remains the character variable. The `valleBex.niDOT` format provider and the growth logic stay untouched.

Tests should pin current outputs so the rename is provably neutral. `JoinTokens` on several tokens should give space-separated text. The letter extractor should return the first letter run, or "" when there is none. `SeparateLetterDigitRuns` on mixed input like "ab12cd" should insert the separators, and non-alphanumeric characters should reset both run flags. A triple string should parse into tuples with x, y, z in the right order.